The Skia drawing layer uses naming that is out of step with the rest of the API. The color helper class is named differently from other conversion helpers, and the loader and typeface lookup methods have unclear names. Unify the naming so the API reads consistently.

In SkiaImageManager, the step that draws a rounded background behind a bitmap sets backgroundPaint.Color by calling SkiaColorConverter.ToSKColor(color). The other renames going in at the same time follow a pattern. The loader method becomes LoadImage instead of LoadBitmap, both on BitmapLoader and on NullSkiaNativeImageLoader. On SkiaTypefaceManager, MatchTypeface becomes GetTypefaceForCharacter. Color conversion is moving into a SkiaConversionExtensions class, so this call site has to follow it. Otherwise the file no longer compiles.

I'm keeping the static-call form, SkiaConversionExtensions.ToSKColor(color), rather than rewriting it as color.ToSKColor(). That keeps the edit purely a rename with no change in behavior. The rounded-rect drawing and the transparent clear stay as they are. I still need to check every other SkiaColorConverter call site, every implementer of ISkiaNativeImageLoader, and every MatchTypeface caller. A build, plus an existing rendering test of the backdrop color, should be enough to confirm nothing changed.